The battle message for the server broadcasting a released skill is exposed under a garbled class name, S_SYNjjdg_wwC_RELEASE_SKILL. The stray fragment makes the type hard to find and read, and it breaks the naming used by the other protocol messages. Callers that handle the skill broadcast should refer to it as S_SYNC_RELEASE_SKILL. The wire format, the field set, the descriptor index and the behaviour must stay exactly as they are. Only the name changes, so client code that sends or receives this message keeps working once it uses the corrected name.

Today the class that carries the server's skill broadcast is named S_SYNjjdg_wwC_RELEASE_SKILL. The documentation summary describes it as the server broadcasting a skill. The same name appears in the parser field, the Parser property, both constructors, Clone, both Equals overloads and MergeFrom. Why the "jjdg_ww" fragment sits inside "SYNC" is unclear, but it plainly splits the word. Other message files have the same kind of fragment and are being cleaned in the same pass, for example obretix_wwjjdg_wwS_MONSTER_DEAD_TIME becomes obretix_wwS_MONSTER_DEAD_TIME. So I'm doing this as a name-only correction across the message classes rather than a one-off.

The simplest idea is a thin alias or a subclass carrying the clean name. The class is sealed, and it implements pb::IMessage<T> with its own type as T, so the generic parser and equality methods are tied to the exact type. An alias would leave two names in play and wouldn't clean up signatures like MergeFrom and Equals. So I'm renaming the type everywhere it refers to itself: the generic arguments of MessageParser and IMessage, the factory lambda, the copy constructor, Clone's return type, the `as` cast in Equals(object), the typed Equals, and MergeFrom.

The field copying in the copy constructor, the field-number constants, size computation, serialization and the Descriptor lookup stay as they are. The comment says it must be the second message type, index 1, in the battle file descriptor. Wire compatibility depends on the descriptor and field numbers, not on the C# class name. The embedded descriptor bytes I leave alone.

Other code still needs a look. The reflection registration table for this file probably lists the type with typeof(...) and .Parser, the same way another registration table in the same pass lists obretix_wwS_SYN_PLAYER_BACKPACK_PART. That table must use the new name or the build fails. The same goes for any handlers, dispatch tables or message-ID maps that mention the old name. A search for "jjdg_ww" across the project should turn up every remaining use. A test should parse a serialized instance with S_SYNC_RELEASE_SKILL.Parser and check that all ten fields round-trip. It should also check that Clone and Equals still agree, and that Descriptor still resolves to the same message as before.